Range filters across the client and server code spell the comparison operators inconsistently. "Greater or equal" appears as GreaterOrEquals, GE, EGT, GreaterEqual, GreaterThanOrEqual and OperatorMoreOrEqual. "Less than" appears as LessThan or LT. This makes the filters hard to read and hard to keep correct. The entry-date filter should use the same agreed operator names as the rest of the code.

The entry-date filter in this file builds a half-open range on siaEntryDate. The lower bound is DateBeginTimePicker's date, compared with GreaterOrEquals. The upper bound is the day after DateEndTimePicker's date, compared with the strict LessThan, so every entry on the end date counts whatever its time. The code elsewhere expresses these same two comparisons under many different names. The project is moving to one spelling for each: GreaterOrEqual and Less, with LessOrEqual alongside them. This file has to follow.

I only swap the operator names. The bounds stay as they are: the .Date truncation, the AddDays(1) and the strictness of each comparison. A test should check three things. An entry late on the end date is included. An entry at midnight of the following day is excluded. An entry exactly at the start date is included.

I still need to check two things. First, that the old names are gone from CriterionOperator. Second, that no remaining caller still uses them. The latter probably includes other places that use GreaterThanEqual, which is still used in one other file.